This view model class is hard to read and maintain. Its properties are backed by fields with meaningless short names such as ji, iu, an, ao, p, q, @as and av, so nobody can tell which field holds what. Some properties are also declared twice across the class's source files, as auto-properties in one and with explicit backing fields in the other, so it is unclear which declaration is meant. The class should use descriptive field names, have each property declared only once, and keep an unused using out. Its behaviour, including property-change notifications and disposal, must not change.

Right now every property in this file is backed by a field with a short, unclear name. CopyAllToRightButtonTooltip reads ji. DeviceScreenViewModel reads iu. OfflineDeviceScreenViewModel and OnlineDeviceScreenViewModel read an and ao. WindowLabel reads p, TopLevelMenuSelected reads q, and the commands read @as, at, au and av. The parameter dictionary is ad. The disposal path in another part of the class uses aw as its guard and s as an error collection. Some accesses go through this. and some do not. The code works, but reading it means keeping a map of letters to meanings in my head. In the release method that disposes iu, ao and an, that is an easy place to get a field wrong.

The other part of the class already declares properly named fields: deviceScreenUiViewModel, deviceScreenMenuViewModel, and a new block with onlineDeviceScreenViewModel, offlineDeviceScreenViewModel, topLevelMenuSelected, isInitializingView, messenger, errorsList, deviceStatus, scanDeviceProgressTracker, the four command fields and disposed. That same part also still declares auto-properties for WindowLabel, IsInitializingView, DeviceScreenMessage, Messenger, ErrorsList, ScanDeviceProgressTracker, CopyAllToLeftCommand, CopyAllToRightCommand and CancelCommand. This file declares all of those with explicit backing fields, and some of them raise change notifications. So the auto-properties have to go. The explicit versions are the ones to keep, because they carry the OnPropertyChanged calls that the auto-properties would silently drop.

I am not adding new properties or changing any accessors. I only point each getter and setter at the descriptive field and use this. everywhere for consistency. I keep the notification strings as they are. DeviceMenuSelected stays backed by deviceScreenMenuViewModel and still raises "DeviceMenuSelected". Messenger, ErrorsList, ScanDeviceProgressTracker and the command properties still raise nothing. SaveCommand and CopyAllToRightButtonTooltip keep their private setters. Renaming the notification strings or switching to nameof would be a separate behavioural question for bindings, so I leave that alone.

A few names need a careful check before building. The other part of the class shows declarations for many of the new names, but copyAllToRightButtonTooltip, windowLabel, deviceScreenToolBarViewModel, deviceScreenMessage, parameterViewModelDictionary and errors still need a look. Only windowLabelBase is visibly declared next to the new block, so windowLabel may need its own declaration. The field types must match the property types. For example, cancelCommand is a DelegateCommand while the others are ICommand. The using for Velledex.DeviceModel.Core.Navigations looks unused here, and the same cleanup drops unused usings in sibling files, so I remove it and rely on the compiler to confirm.

For edge cases, the release method disposes the UI, online and offline screen view models in that order. It nulls each field directly, so a repeat call skips screens that are already released and no property-change event fires. That has to stay exactly the same, and writing the fields instead of going through the properties preserves it. The parameter add and remove path uses TryAdd and TryRemove on the dictionary. When the id is already present, the existing entry stays and only the log text differs. Renaming ad must not alter those branches.

A test should confirm that each renamed property round-trips its value. It should also confirm that each property that notifies still raises the same name: "CopyAllToRightButtonTooltip", "DeviceScreenViewModel", "OfflineDeviceScreenViewModel", "OnlineDeviceScreenViewModel", "DeviceScreenToolBarViewModel", "WindowLabel", "TopLevelMenuSelected", "DeviceMenuSelected", "IsInitializingView", "DeviceScreenMessage" and "DeviceStatus". It should show that a second call to the release method does not dispose any screen twice and leaves all three fields null. It should show that adding a parameter whose id is already present keeps the first entry. Finally, it should show that disposal still returns early when disposed is already set.